When a detached atom is stored and its wrapper is meant to be dropped, the code throws a null reference error instead of finishing. This hits an OpAtom outside a content stream, or a NullAtom holding an Op inside one. The call should return no wrapper plus the native atom, so the caller can store that atom and then delete it.

In the detached branch, when the condition on iuh.IsContentStream matches, the code sets a to null. It then falls through to build the result tuple from a and a.mAtom. Reading mAtom through a reference that was just nulled can only throw, so the intended "drop the wrapper" result is never produced. The comment says the caller deletes the native atom after storing it, so the native atom is still needed in the result even though the wrapper is not. I will return early with a tuple of null and a.mAtom. I prefer this to stashing mAtom in a local before nulling a, because it keeps the drop case explicit and leaves the ordinary detached return untouched.

Tests should cover three cases. A detached OpAtom when the target is not a content stream should give a null wrapper and the same native atom. A detached NullAtom whose native type is Op inside a content stream should give the same. Any other detached atom should still come back with its own wrapper. Callers probably already handle a null first element, but that still needs a look.